Three faults need fixing in the payment-application model. The "cross" opening-expenditure total returns the current-application eligible amount instead of the opening eligible amount. XML-serializing a freshly created application throws because the final-payment flag has no value yet. The institution's application-number suffix check crashes when the suffix is not a number, such as "1_". A non-numeric suffix should produce the usual 01–99 warning, not an exception, and tests should cover all three cases.

PostepRzeczowoFinansowy_WydatkiCross_WydatkiPoczatek reads WYDATKI_BIEZACY_WNIOSEK_KWAL from the cross total row in both branches, the Priorytet9 branch (PostepRzeczowoFinansowyWierszRazemCrossP9) and the other one. That duplicates the "biezace" getter and looks like a copy-paste slip. I'll have both branches return WYDATKI_POCZATEK_KWALIFIKOWANE directly. In the totals test I'll set that field to 90 while the current value stays at 70, so the test can tell the two getters apart and will catch the swap if it returns.

PLATNOSC_KONCOWA and PLATNOSC_KONCOWA_2_XML both read m_bPlatnoscKoncowa.Value, so any read of an unset flag throws. Serializing triggers that read, probably through the XmlAttribute getter. Using GetValueOrDefault() treats the unset flag as false, which fits a brand-new application. The serialization test will also serialize Dane.NowyWniosek() to a StringWriter to pin this down.

Validation error 13 calls Convert.ToInt16 on INSTYTUCJE_NUMER_WNIOSKU_NR, which throws on input like "1_" before the length check runs. I'll use Int16.TryParse and treat a failed parse the same as a number below 1 or a length other than 2, so the existing warning text is kept. The validation tests will add "1_" next to the existing "1" case.